Song queries can run before the database setup has finished, because that setup starts in the constructor and is never awaited. Loading songs right after creating the song database should reliably wait for setup rather than racing it, so a query never reaches an unprepared table.

Right now the SongDatabase constructor calls InitializeAsync and hands the task to SafeFireAndForget(false), then throws the task away. GetSongs goes straight to Database.Table<Song>().ToListAsync(), so a caller who queries right after construction can get there before table setup completes. The static initialized flag only records whether setup has happened. It gives a query nothing to wait on.

I'll keep the returned task in a readonly field. I'll still pass it to SafeFireAndForget so the constructor's behaviour stays the same, and I'll make GetSongs async so it awaits that task before querying. I'm not blocking in the constructor, because that would stall the caller. I'll do the same in PlaylistDatabase for every public query and save method so the two classes stay consistent. One edge case: if initialization faults, each later GetSongs call rethrows that fault instead of running the query. A test should construct the database, call GetSongs at once and get a list back without errors.